The shell-command helpers sometimes hang or return garbled output. The first method redirects stderr but never reads it, so a command that writes a lot of errors can stall the shell. The event-driven method can lose or mangle text when output and error lines arrive at the same moment. It also leaves the shell running after its timeout. Commands should finish, return complete output, and not leave processes behind.

The first method starts cmd with RedirectStandardError set to true, writes the command plus "&exit", and then does a blocking read of stdout. Nothing ever drains stderr. If the command writes enough to stderr, the pipe buffer fills, the shell blocks on its error writes, stdout never closes, and our read waits forever. I don't want the error text in that method's result, so the simplest fix is to call BeginErrorReadLine right after Start with no handler attached. That reads the lines and drops them, which keeps the pipe moving. Merging stderr synchronously would risk the same two-pipe deadlock in the other direction.

In the second method, the ErrorDataReceived and OutputDataReceived handlers run on separate threads and both do result += e.Data. That read-modify-write can race and drop one side's line. I'll take lock(p) around each append, since both handlers can capture p. I'll also check the return value of WaitForExit(milliseconds) and Kill the shell when it times out, instead of abandoning it. A test should pin down three things: heavy stderr no longer hangs the first method, concurrent output is fully kept, and a long-running command is killed at the timeout.